A test comment in the reservation tests is garbled: "Table 01 (not in the list) and the reserved XM01 end codes of the list; neither counts." It should plainly say why table 01 and the reserved code XM01 are not treated as matching M01, so readers understand what the test guards against.

The test inserts a current-table description for client M01, a client row with code 01 ("Mesa 01"), and a reservation whose Cliente field lists "XM01;M02;" with a time a couple of minutes from now. The comment above these inserts is meant to explain the trap. Both 01 and XM01 are strings that end with the characters of M01 — 01 is a suffix of M01, and M01 is a suffix of XM01 — so a naive suffix or substring comparison would wrongly count them. The present wording is muddled and does not say this clearly.

I only need to rewrite the comment to say that table 01 is not in the list but ends M01, and that XM01 ends in M01, and that neither counts. No code changes, and the test's data and assertions stay the same. What the test pins down is that matching against the semicolon-separated list uses exact codes, not suffixes.